The menu screen code is cluttered with casts that do nothing: a byte cast wrapped around the charset literal 134 in each category button font, and a Control cast inside the conditional that chooses the right-hand content panel. They make these long lines harder to read and keep copying into new code. The same cleanup is being made across the related menu screens. Please remove the noise from this file without changing anything at runtime: same fonts and charset, same panel chosen.

Right now each top-level and second-level category button builds its font with BaseForm.G_FontName, SysConfig's UICateFontSize, a regular style, point units, and ((byte)(134)) as the GDI charset. Since 134 is a constant that fits in a byte, the compiler converts it implicitly to the Font constructor's byte parameter. That means a plain 134 selects the same overload and produces the same font. Nothing is broken here. The casts are only clutter, and the font size argument in these lines already has no cast.

The riskier spot is the rightPanel conditional. It chooses tabPanelRightContentKeyboard when SysINIData.IsShowSearchKeyboard is set and tabPanelRightContent otherwise, and the cast to Control gives the two branches a shared type. I can drop that cast only if the expression still compiles without it. That holds if both fields have the same declared type (probably TableLayoutPanel), or if the language version supports target-typed conditionals. I need to confirm one of these before relying on it. The next step indexes rightPanel.Controls[nRightPageSize] and checks for UCNav, which only uses Control members, so the result is the same either way.

I'm keeping this to removing casts so that every line stays semantically identical. Nothing outside these expressions needs to change, and the sibling menu files are getting the same treatment. To check it, I'll compile the project, then confirm that the category buttons still render with charset 134 at the configured size, and that paging picks the keyboard panel or the plain panel according to the INI flag.